The physics on/off methods in this ragdoll-style script iterate over child transforms with a loop variable named `ub`, which says nothing about what it holds. The same opaque naming appears across the project: locals called `component`, `gameObject`, `color1` and `color3` in the GUI and arena bot scripts. Readers have to decode each loop before they can reason about the ragdoll toggling. Variables here should be named for what they represent, the bones of the rig, so the intent is obvious. Behaviour must stay exactly as it is: gravity, kinematic state, trigger flags, the layer assignment, and the animation enable and disable.

SetPhysicsOff and the method after it both call GetComponentsInChildren(typeof(Transform)) and loop over the result as `ub`. For each transform that carries a Rigidbody, SetPhysicsOff turns gravity off, makes the body kinematic and sets its Collider to a trigger, then enables thisAni. The second method does the reverse: it clears isTrigger, turns gravity on, clears isKinematic, puts each such bone on layer 15, and disables thisAni. Nothing here is broken. The problem is that `ub` does not say these transforms are the skeleton's bones, and that is the point of the whole loop.

I am renaming the loop variable to `bone` in both methods and leaving everything else alone. The repeated casts and GetComponent calls are clumsy. Each property write fetches the Rigidbody again, and then calls GetComponent<Rigidbody>() or GetComponent<Collider>() on it. It would be tempting to cache the Rigidbody once per iteration or to switch to the generic GetComponentsInChildren<Rigidbody>(). Either one changes how the code is structured, though, and I want this to be a pure naming pass. It should be trivially reviewable and match the renames going into the GUI and arena bot scripts at the same time. In ArenaShotgunGuy the component lookup is also simplified a little beyond the rename, but I am not extending that kind of cleanup to this file now.

A rename can slip, so the edge cases to check are practical ones. Every use of `ub` inside both loop bodies has to change, including the `bone.gameObject.layer = 15` line. `bone` must not shadow a field or other identifier already in this class, and that still needs a look before it goes in. The loops are foreach over the same arrays as before, so iteration order is unchanged. Transforms without a Rigidbody are still skipped by the same null-check cast.

For verification, the project has to compile cleanly. A play-mode check of toggling physics on and off should show the same state as before. After physics off, every Rigidbody bone is kinematic, has no gravity, has a trigger collider, and thisAni is enabled. After physics on, the reverse holds, with each such bone on layer 15 and thisAni disabled.